The Groups (TreatmentCodeView) column in the main grid is set up so its cells cannot be typed into, but the way this is done makes the cells look greyed out and stops them from being selected. Users should be able to focus a Groups cell and change it through the group picker, by the edit button or by the '/' and '*' keys, while still being unable to type into it.

Right now TreatmentCodeView has the EditButton style and its CellActivation is Activation.Disabled. The comment above it says changes go through the group picker, opened by the edit button or the '/' and '*' keys. Disabled does more than block typing. It renders the cell as disabled and keeps it from becoming the active cell, so the edit button and the key handling probably never get a chance to run on that column. The goal was "read-only to typing," not "inert."

Activation.NoEdit fits that goal. The cell can still be activated and shows normally, and its text cannot be edited in place. I am keeping the EditButton style, data type, position and width as they are, and changing the comment to match. The button-click and key handlers probably still need a look to confirm they act on the active Groups cell. A test should check that a Groups cell can become active, that the '/' and '*' keys and the button open the picker, and that typed characters do not change the value.